Local variables that hold loaded prefabs are misspelled "Perfab" in several places. Examples are missilePerfab and dotPerfab in Plane_Amin_Show, and PlanePerfab, RenJumpPerfab and BulletPerfab in PlayerPlanMain. The misspelling makes the code harder to search and read. These names should use the correct spelling "Prefab" everywhere, and behaviour should not change.

In Plane_Amin_Show, the missile-showing code loads two objects with Resources.Load, one for the missile and one for the dot layout. It null-checks both, instantiates the dot prefab, and then instantiates the missile prefab at each non-null entry of myDot.Dot. The locals holding those objects are spelled missilePerfab and dotPerfab. PlayerPlanMain has the same typo in PlanePerfab, RenJumpPerfab and BulletPerfab. The typo has no effect on behaviour, but searching for "Prefab" misses these spots and the wrong spelling is easy to copy.

These are all method-local variables, so renaming them touches only their declaration, null check and Instantiate uses. No serialized fields or public members are involved, so Unity inspector data and other callers are unaffected. I'm leaving the Resources.Load paths, the casts and the loop logic exactly as they are. Other odd names like Plane_Amin_Show, ModleID or Ovoer_Key are out of scope. A test isn't really needed. The code compiling, plus a quick check that missiles and bullets still spawn, is enough. Remaining "Perfab" occurrences in other files probably still need a look.